The FTP server address from the shop settings is used by plain concatenation, so if a user enters it without a trailing slash, the file names run into the host or folder name. The connection test and package uploads should work whether or not the configured address ends with a slash.

In the connection test, the test file path is built as Konfiguracja.Instancja.SerwerFTP + "temporary.file" for both UploadFTP and DeleteFile. The sibling provider methods build the package, pictures and orders addresses the same way. The code assumes the configured SerwerFTP always ends in "/". When it does not, "temporary.file" or "modules/…" is glued directly onto the last segment, and the upload goes to the wrong place or fails. I want one shared join that handles the separator, and I will add it as ZbudujLink on Helpers.Instancja. Patching each call site with its own TrimEnd would just repeat the same rule in many places.

Every place that concatenates SerwerFTP has to switch to the helper. That covers both test-file calls here and the four address methods in the provider. The pictures directory must keep its trailing slash, because callers append file names to it. The tests should set the FTP address without the trailing slash and check that the small package still gets imported. They should also check that a wrong directory still leaves the package on disk and imports nothing.